Choosing the Light color theme loads the dark skin, and choosing Dark loads the light skin, so the application always looks the opposite of what the user picked. The selected theme should load the matching resources, which keeps the setting trustworthy.

When the theme changes, the code clears Application.Current.Resources.MergedDictionaries and loads a single resource dictionary through Application.LoadComponent. The ternary that picks the path is backwards: when color == ColorTheme.Light it loads "/Skins/Dark/DarkResources.xaml", and otherwise it loads "/Skins/Light/LightResources.xaml". That is the whole cause of the swapped look. I'll swap the two branches so Light maps to the light file. I'd rather fix the mapping here than invert the enum or the caller. Either of those would move the mistake somewhere else, and anything else reading ColorTheme would then disagree.

Any other ColorTheme value then falls through to the dark skin, which is a reasonable default for the else branch. I also need to check whether anything was written to undo this inversion, such as saved settings or a settings UI that stores the opposite value. If so, that has to be corrected too, or the fix will flip the theme back. A test should select each theme and confirm the merged dictionary comes from the matching skin path.